The Finder source file in the Psi search implementation imports namespaces it no longer uses, among them the VS integration utilities and several Psi implementation namespaces. The stale dependencies should go, so that the search code depends only on what it actually needs and compiles cleanly on its own.

Finder in JetBrains.MelbeTra.Psi.Impl.Search has using directives for JetBrains.MelbeTra.VSIntegration.Util, Psi.Impl.Util, Psi.Impl.TreeBuilder.Ambiguities and Psi.Impl.Cs.Tree. As far as I can tell the class body resolves nothing from them. The VSIntegration import matters most, because it ties the search layer to the Visual Studio integration layer. I'll drop all four and keep System, System.Collections, Util, Shell, ProjectModel, the caches and Resolve. The same cleanup is going on across many Psi files, so this file is one step in that sweep.

The risk is that some type or extension used in Finder actually comes from one of these namespaces, or that a bare name now binds to a different type. A name found in two of the remaining namespaces would already have been ambiguous. I'll rebuild the project and check for unresolved or ambiguous names. There is no behaviour to test. A clean compile, with the existing search tests still passing, is the check.